The class in privaLia.Global that looks up UI text in the resource files (Resources.resx plus per-language variants such as Resources.de.resx) is named Aldanex. The name says nothing about what the class does, so every call site, in converters, sound setup, tournament windows, the sign editor and the tests, reads as opaque. Rename it to Translator across the whole project so the purpose is clear at a glance. Translations, the language fallback, notes and confirmation dialogs must behave exactly as they do now. This is a readability cleanup with no change in behaviour.

The converter methods here turn numeric codes into display text. One casts the game status to GameValues.GAME_STATUS and returns a resource string for each state, such as "gamestatus.blocked" or "gamestatus.game". For the A/B variants it appends " A" or " B" to the shared "gamestatus.final" or "gamestatus.win" text, and it falls back to " - ". The other maps a weekday index 0 to 6 onto "weekdays.mon" through "weekdays.sun" and falls back to an empty string. Every lookup goes through Aldanex.Get(key, language). The resource keys and the language argument are fine. The only problem is the class name, which tells a reader nothing about the class's job.

I want a pure rename of the class, keeping its namespace, privaLia.Global, and its static surface unchanged: Get with an optional language and extra parameters, ShowNote, and ShowConfirmation. The rename alone is enough. A forwarding shim or an alias named Aldanex would leave two names for the same thing and keep the opaque one alive, and the callers all belong to this project, so I can update them directly. Changing the class declaration breaks the build at every stale reference, so the compiler will find the C# call sites for me.

In this file I change the class name at each call and leave the keys, the language pass-through, the " A"/" B" suffixes and both default branches exactly as they are. The same mechanical swap is needed in the tournament player/team ToString methods that append the "points" label. It is also needed in both sound managers' "foldermissing" note, the time-check dispatcher call for "wrongtime", the unlock window, the tournament import and end windows, the version check, the duration label, the sign editor tooltip and delete confirmation, and the generic text converter. One sound manager uses the fully qualified privaLia.Global.Aldanex, so a search that only matches the short name would still find it. I also need to check places the compiler won't flag. XAML may reference the class through a static markup extension or a namespace mapping, and a reflection or string-based lookup could exist. Comments that name the class should be renamed too, such as the test comment saying it reads from the embedded Resources.resx.

Edge cases are mostly about keeping behaviour the same. Unknown status codes and weekday numbers outside 0–6 must still hit the default branches. A missing key must still come back as the key itself, and a null key as an empty string. Passing a null language must still fall back to the application language.

The existing test TranslationReplacesParam is the right guard, so I will only point it at the new class name. It fixes three things: placeholder substitution ("The folder C:\\sounds is missing." for message.foldermissing with "C:\\sounds"), echoing an unknown key, and an empty string for a null key. A cheap addition would be a converter test that checks a couple of statuses and a weekday. It would show the suffixing and the defaults survive the rename.